When a Pavo sale fails, whether during the sequence-refresh step or in the general send-error path, the caller of the complete-sale service gets back only a message. The caller needs the Pavo error code too, so it can tell failure kinds apart and react to each one properly.

Right now both failure branches in the sale-completion flow build a CompleteSaleResponse with only Success = false and ErrorMessage. The first branch is the one where pavoResp.HasError is still true after the sequence-refresh attempt. The second is the else branch that logs "Satış gönderimi hatası" together with pavoResp.ErrorCode. The code is available in pavoResp, since PavoResponseDto exposes ErrorCode as an int, and the second branch even writes it to the log. It is then dropped, so callers can only guess the cause from message text. The fix is to copy pavoResp.ErrorCode into the response on both paths, rather than encoding the code into ErrorMessage, which callers would then have to parse.

CompleteSaleResponse probably needs an ErrorCode property matching the int type, and that still needs a check. In the first branch the condition is pavoResp?.HasError == true, so pavoResp is non-null inside it and reading ErrorCode there is fine. Tests should pin down that each failure path returns the same ErrorCode Pavo sent, with the message unchanged.